The game's folder name under the user's Documents, "Paradox Interactive\Hearts of Iron III", is spelled out literally where the save-games path is built. Other startup code that locates the game needs the same name. It should be defined once and shared, so the places that use it cannot drift apart.

Right now ModInfo builds SaveGamesPath by combining the Personal special folder with the literal string "Paradox Interactive\\Hearts of Iron III". It then appends DocumentsModFolder when a mod file is selected and a documents mod folder is set, and sets UserDirPath to that path. The main form's new startup logic looks up the game's installation folder in the registry through findHoi3RootPath. The key it reads probably ends in the same "Paradox Interactive\Hearts of Iron III" segment. Repeating the literal there invites a typo that would break one lookup but not the other.

I'll add an internal const GameFolder on ModInfo, with a comment saying it serves both the documents path and the registry key name. Then I'll use it in the SaveGamesPath combination. The value stays the same, so the save-game paths don't change. A const rather than a setting fits, because the name is fixed by the game's installer. The registry lookup still needs checking so that it refers to ModInfo.GameFolder. A test should confirm that SaveGamesPath still ends in that folder, with and without a mod folder.